The command handlers in the typical operation document code are cluttered with a pattern where each CanExecute method assigns its result to a local variable such as canExecute or result and then returns that variable on the next line. The same happens in at least one property getter. The extra step adds nothing and makes dozens of small methods longer and noisier than they need to be. I want these methods to return their expressions directly, across the affected files, while every command keeps enabling and disabling exactly as it does today.

Today each CanExecute method computes a boolean, stores it in a local, and returns that local immediately. The local never gets a second assignment, a log call or a debugger-friendly name that carries meaning. Some methods return IsCanEditObject. Others add a type test on param, such as param is RAccountDefinition or param is RFinSummOld. Still others cast param first and check flags like IsStandard, IsInherited, IsBase or IsSeparator. CanExecuteSearchWireCommand returns a constant true through the same detour. The variable adds a line and a name without adding information.

My plan is to collapse each pair into a single return of the same expression, leaving the expression text untouched. I am deliberately not rewriting the conditions themselves. For example, I could turn wire.IsSeparator == false into a negation, drop the redundant outer parentheses in CanExecuteDeleteWireCommand, or replace the cast-and-null-check pairs with pattern matching. Each of those carries some risk of changing meaning and would blur a purely mechanical cleanup. Keeping the expressions byte-for-byte the same makes the change easy to review. It also keeps the && short-circuit order exactly as it is now.

That order matters most in CanExecuteDeleteUserAnalyticalSignCommand. Its comment says a param that is non-null but not an RTypicalAnalyticalSign produces a null cast and throws when IsStandard is read. Inlining does not change that: the same expression evaluates in the same order. Whether that path should throw is a separate question and deserves its own look, not a silent fix buried in a formatting pass. The same reasoning covers CanExecuteDeleteSummaCommand and CanExecuteEditWireCommand. There the null check already precedes the member access, so inlining leaves their protection intact. CanExecuteSearchWireCommand simply becomes a return of true. I keep the param argument in every signature because the command wiring probably expects that delegate shape.

The same pattern appears in other files of this namespace, and I want them consistent. In the companion view model, CanExecuteTestTemplateCommand, CanExecuteAddAssignmentTemplateCommand and CanExecuteDeleteAssignmentTemplateCommand use a local named result. A property getter there builds a new RNamedNullableValueList into a local before returning it. That getter should return the new instance directly. Its comment says it builds a fresh empty list on every read, and that stays true. The indentation style differs between files, with tabs in one and spaces in the other. I will match each file's existing style rather than normalise it here. Further files probably share the pattern and need the same treatment, so I will search the project for a declaration followed immediately by a return of that same name.

Since nothing about behaviour changes, I do not expect callers, bindings or the command-registration code to need edits. The methods keep their names, visibility and signatures. I should still confirm that none of these locals was referenced anywhere else in its method, for instance by a later conditional that I might overlook. In every case I have looked at, the return is the only use.

For tests, the useful thing to pin down is that each CanExecute still returns the same value for the same inputs. Representative cases include the editable and non-editable states for the IsCanEditObject-only commands. They also include a null param, a param of the right type and a param of the wrong type for the type-testing ones. For the delete and edit commands, both states of the IsBase, IsStandard, IsInherited and IsSeparator flags should be covered. Existing tests, if any, should pass unchanged, and a build with no new warnings is the other check.